When the attachments screen for a follow-up comes back to the foreground, it blocks while it waits for the server to return the attachment list. The UI freezes until the response arrives. The screen should stay responsive, with the list, or the "no comments" notice, appearing once the data comes in.

Right now `OnResume` calls `CargarAdjuntos` directly, so `SIS_CALRENO.GetSugerenciasDetAdjWeB` runs on the UI thread. Every resume stalls the activity until the web call returns. The same pattern shows up elsewhere in the app, with button clicks and login calling the server synchronously, and those are getting the same treatment. I'll start `CargarAdjuntos` on a plain `Thread` from `OnResume`, which matches how the other screens are handled, rather than turning the method into an async chain.

Once the method leaves the UI thread, every touch of views has to go through `RunOnUiThread`. That covers the toast for an empty result and the final `adapter.UpdateItems(items)`. The existing `items.Clear()` has to go: it mutates the list the adapter currently holds from a background thread, and `items` gets reassigned anyway. Instead I'll post an update with an empty list so the old attachments vanish while loading. One ordering concern: the empty update is posted before the fetch and the real update after it, and the UI thread runs posted work in order, so stale data shouldn't overwrite fresh data within a single load. A test should hold the server's answers and check that the screen returns immediately in a waiting state, then shows the items once the answers are released.